The test fakes for the EnvDTE/VC automation objects cannot represent a solution's per-project contexts. Code that picks or switches which configuration each project builds under a solution configuration therefore cannot be exercised. Tests need to create such a collection, look entries up, enumerate them, and change a project's configuration.

The fakes already cover the project, its active configuration, files with per-file configurations, and tools. There is nothing that implements EnvDTE.SolutionContexts or EnvDTE.SolutionContext. Code that walks solution contexts or sets a project's ConfigurationName has nothing to run against. I will add a collection built from a list of contexts, each holding a project name, configuration and platform. Item accepts an object, so it must handle both a project-name string and a number. The number is 1-based in the COM style, so Item(2) returns the second entry. Both lookups must return the same stored instance rather than a copy. Otherwise a change made through one reference would not show through the other. Enumeration should yield entries in construction order. What an unknown name or out-of-range number should do still needs a look; throwing probably matches the real automation behaviour.

The test creates two contexts, fetches "lib" by name and by number 2, and sets ConfigurationName through the name reference. It then checks three things. The number reference sees "Release". PlatformName stays "Win32". Enumeration gives "Debug", "Release" in order. The example program should also build a pair of contexts, print them, switch "Demo" to Release, and print them again. That shows the caller-side pattern.